Some of the constraint reporting code uses vague local variable names such as `vt`, `array`, `flag`, `num`, `value`, `i` and `str`. This makes the HTML report builders hard to read and review. The names should say what they hold, and the generated output must not change at all.

In this file, the loop that lists the tasks an employee can be assigned holds each `ValidTasks[i]` in a local called `vt`. It appends the task name. When `Tolerance.IsGreater(vt.Weight, 0.0)` holds, it also appends the weight and cost function. A line break goes between entries but not after the last one. The name `vt` tells the reader nothing. I'm renaming it to `validTask` to match the `ValidTasks` array it comes from. The same kind of cleanup runs across the neighbouring constraint classes: `array` becomes `constraints`, `flag` becomes `violated`, `num` becomes `length`, `i` becomes `day` where it indexes days, and `str` becomes `rowSpan`.

This is only a rename. The tolerance comparison stays the same, the string concatenation stays the same, and so does the `(i + 1) < ValidTasks.Length` separator check. I'm leaving the loop counter `i` alone here, because it really is an index into the array. A test should pin the exact HTML for three cases: several tasks, one zero-weight task that gets no bracket, and one trailing entry with no break after it. The output should match byte for byte before and after the rename.